The pie chart's save/load round-trip test checks captions, start angle and label position, but not palette colours. A custom slice colour should come back after WriteTo and ReadFrom. Without a check, a palette stored in the wrong place could silently revert to defaults on reload.

The round-trip test builds a Pie with five values, sets StartAngle to 45 and LabelPosition to Callouts, and writes the chart into a TXMLDocument. It then reads that document into a fresh Pie and asserts the captions, angle and label position. Nothing touches the palette. If WriteTo put the palette under a different element than the one ReadFrom searches, the test would still pass while users lost their colours. I still need to check the write and read paths in the chart code to confirm they use the same location.

My plan is to extend this test rather than add a separate one, because it already has the document and both charts set up. I'll set p.Palette[0].ForeColor to Purple through RtGDI.ColorToARGB before writing. After reading, I'll compare q.Chart.PaletteItem(0).ForeColor to the same ARGB value. Purple is unlikely to be a default entry, so a lost palette would make the assertion fail. I'll add a short comment noting that the palette must be written where ReadFrom looks for it.